When a model is cleaned before a run, only AMSIM-family models have their leftover processes cleaned. HYSYS models (HSC, HSCZ) that are not in RTO mode pass the outer check but get no cleaning, and EDR models are not handled either. Their stale simulator processes stay around and can interfere with later runs. HYSYS and EDR models should be cleaned like AMSIM models.

The outer condition excludes APWZ, APW and BKP models when ApRunType is 2. It also excludes ACMF, AMRF, AUF, HSC and HSCZ models when RunModelInRTOMode is set. Anything that passes builds sModelFilePathName from OnDirModelFolder and ModelName. The inner branch then calls AMModelUtils.CleanAMProcesses only for ACMF, AMRF, AUF and DYNF. So an HSC or HSCZ model outside RTO mode reaches the cleaning step and does nothing, and so does an EDR model. The existing comment already says as much for HSC and HSCZ.

I don't want to fold these types into the AMSIM call, since that utility is meant for the AM family. Instead I'll add separate branches that call HYSYSModelUtils.CleanHYSYSProcess for HSC/HSCZ and EDRModelUtils.CleanEDRProcess for EDR. Both take the same model path and give back sErr and lstMessage, so the code after this block keeps working as it does. I still need to confirm that both helpers exist with that signature. I'll also update the comment. The outer gating stays as it is, so HYSYS models in RTO mode are still skipped. Tests should check that a HYSYS model in RTO mode gets no cleaning, that one outside RTO mode gets the HYSYS cleanup, that an EDR model gets the EDR cleanup, and that other types are not touched.